When this trade-variability object is deleted, its handler stays subscribed to the return-type field's value-changed event. If that value changes afterwards, the handler runs against a field already set to null and fails. Deleting the object should stop that handler from reacting.

Today the constructor walks from the 2007 instance through the combined instance, the EU-swap pair and the swap part to reach returnLeg_return_ReturnType. It then hooks ReturnLeg_return_ReturnType_ValueChangedEvent onto that field's ValueChangedEvent. Delete only nulls returnLeg_return_ReturnType and __EQ_SW_SH_EU_2007_ before calling base.Delete. The event source, which belongs to the swap part, probably outlives this object, so it still holds our delegate. The comment even admits the handler would then hit a null field.

The fix is to unsubscribe in Delete before the field is cleared, because after nulling it I can no longer reach the event. Removing a freshly built EventDelegate over the same target and method matches the original subscription, so it needs no stored delegate. I could add a null guard inside the handler instead, but that would leave the dead object alive and still receiving events.

I'll update the constructor comment to say the subscription is removed in Delete. A test should delete the object, change the return type's value, and check that the handler does not run and nothing throws.